The leave statement report that SzabadsagReszletezesForm shows for an employment has no automated check that its rows carry the right figures. We want it pinned down that each leave period's row gives its number of days and hours, and that a closing total row sums the days. Without this, a regression in these columns could go unnoticed on the printed statement.

The test class already builds employments and payrolls through helpers such as PayrollTests.Belepes, PayrollTests.Jogviszony and PayrollTests.Szamfejt, and saves with Adatbazis.DB.SaveDB. So I can set up a realistic case without touching production code. I give March's payroll one SZTAVOL entry of paid leave (Allando.SzabadsagAzon) from day 10 to 12, with NapokSzama 3 and OrakSzama 24, and save. Then I build a SzabadsagReszletezes for the employment, take the "Reszletek" source from AdatForras(), and cast its items to SzabadsagReszletezes.Reszletek. Reading the data source directly is simpler and steadier than driving the form or rendering the report.

The test should show exactly two rows: the period row and the total row. The period row should show "3,00" days and "24,00" hours. The total row should have Idoszak "Összesen" and "3,00" days. The values are formatted with a decimal comma and probably padded for column alignment, so I trim them before comparing instead of fixing the exact width. I leave the total row's hours unasserted. I am not sure the report fills that column, and I still need to check that.